The tinnitus job test still registers a hand-made placeholder for the device simulation manager facade, with a comment saying the instrument side is not reached. The hardware-abstraction facade is now composed like the rest of the business logic, so the test should run against that real composition without the placeholder.

Right now RaisingOneEarsTinnitusVolumeLimitRaisesTheBinauralLimitOfBothEars calls PrescriptionComposition.Compose with a configure callback. That callback adds an OutsideHost-created IDeviceSimulationManagerFacade singleton, and a comment says the device simulation is not reached on this path. The stub was only there because the hardware-abstraction facade was not part of the composition. The shared Composition now describes itself as composing the facade (227) and its save-pipeline items over the device layer. The sibling tests (represcribe, auto-fit, selection, instrument selection) are dropping their equivalent stubs, so this one should follow. If it kept its own singleton, it would probably override or duplicate the real registration and hide any wiring problems.

I'll replace the callback with a no-op, `_ => { }`, and delete the now-wrong comment. The assembly list stays as it is. I still need to check that PrescriptionComposition actually registers an IDeviceSimulationManagerFacade, because otherwise the container won't resolve it. The test should still show that raising one ear's limit raises the binaural limit of both ears.